The GT25 steps that read status registers ignore failed reads. Several places issue a FIFO read of status register 1, 2 or 3, then check the returned bytes without looking at the response. If the read fails, for example on a state machine timeout, those checks work on an empty or zeroed buffer. The result is a misleading clear-status mismatch, wrong lock-bit decisions, or a step that appears to pass. A failed read of any of these registers should stop the step with a read error that names the register. Separately, the default settings mask is too short for registers 2 and 3.

In the clear-status-register step, each of the three reads calls `_apiV04.ReadDataFifo` and then compares the first response byte, masked with `Gt25StatusRegisterMask`, against the expected clear value. The response's `Fail` flag is never looked at, and a comment even says the comparison runs on whatever buffer came back. When a read fails, the buffer is probably zero-filled. The comparison then either passes by accident or fails with `ClearStatusRegisterError`, which points at the wrong cause. The security-register protection check and the OTP-aware erase read register 2 the same way and decide lock bits from it.

The fix is to check `response.Fail` right after each read and throw `ViperException` with `ErrorCodes.ReadError`, naming the register ("Unable to Read Status Register 1/2/3"). That matches what the count-driven variant already does for registers 2 and 3. The error has to come before the comparison, so the mismatch path never sees bad data. Another option is to let the mismatch error carry the meaning, but that would hide timeouts behind register-content errors.

Separately, `AlgoGt25AlgorithmSettings` creates `Gt25StatusRegisterMask` and `Gt25StatusRegisterDefault` as one-byte arrays. Indexing at [1] and [2] throws `IndexOutOfRangeException` with those defaults. I'll size both to three bytes, one per register, and drop the comments that warn about the short mask.

The tests need two things. First, a read that fails for a chosen opcode, such as 0x35, must make each step that checks those bits throw with `ReadError`, not a mismatch or an erase. Second, a run with default settings must no longer throw, and it should leave the registers at the expected values.